When picking partial lines from an earlier document, if any line still has FOC quantity left, the list also shows lines with nothing left at all. Only lines with remaining quantity or remaining FOC quantity should appear, so users don't pull already-consumed lines.

Right now the row filter is built from the document exclusions, each a "DocNo <> '...'" clause joined with a leading "And". If no row in myDataTablePartial has RemainingFOCQty > 0, the else branch requires a positive RemainingSmallestQty. If any row does have FOC left, the code only strips the leading "And" and keeps the exclusions. That lets FOC-only lines through, but it also lets through lines where both RemainingSmallestQty and RemainingFOCQty are zero. The fix is not to bring back the quantity-only condition, which would hide FOC-only lines again. Instead I prepend "(RemainingSmallestQty > 0 or RemainingFOCQty > 0) And" to the stripped exclusions. The same pattern exists in several sales and purchase screens, and each needs the same clause.

One edge needs a look. If the exclusion string can ever be empty at this point, the result ends in a dangling "And", and the filter expression will probably fail. A test should cover four rows: a quantity-only row and an FOC-only row that both stay, a row with both values zero that is dropped, and a row with an excluded DocNo that is dropped.